In the web build, tapping a castle on the world map with the mouse does not reliably open the castle's guide panel, although the same tap does on other builds. Web players should see the guide open just as everyone else does, and a test should cover it.

The map test already checks that the castle press opens the guide, shown as SpriteAni_UI_map, and that C_CLOSE hides it again. That check runs only on the default, non-web path. On the web the mouse release is delivered to the map as well. The map code probably reads that release as the end of a drag or a cancelled tap, so the guide does not open. I plan to fix the map input so a press and release in the same spot count as a tap on the web too. I do not want a separate web-only way to open the castle, because one tap rule should serve both paths.

For the test, I set Play.Map().IsWeb to true, replay open_castle_0, and assert the guide is shown. Then I close it with C_CLOSE and set IsWeb back to false before the drag-scroll check that follows, so that check still runs on the same non-web path it did before. The other drag checks are a separate matter.